A few names in the loading class are misspelled or misleading. The small-file flag on loadLocalTexture is spelled "issamll", and the single source texture in the icon tinting code is called "sourceList", as if it held a collection. This slows down anyone reading the code. The names should say what they hold, and behaviour must not change.

loadLocalTexture takes an optional bool that chooses the small path. That path reads the file on a worker thread through Loom.RunAsync and builds the texture on the main thread, while any other call goes through WWW in a coroutine. The parameter is spelled "issamll", so I'll correct it to "issmall" in the signature and in the branch. Callers that pass it positionally don't care. Any named-argument caller using the old spelling would stop compiling, so I still need to search the project for one.

In the tinting routine, "sourceList" holds one Texture2D fetched from ResManager by "ZDDIY" plus markId. I'll call it sourceTex and update where it sizes the new RGB24 texture and where GetPixels is read. This is a pure rename, matching similar cleanups elsewhere. A test can check that loading in both modes and the tinted output stay the same.